When two balls merge and the result shows up, the saved board can miss the new ball. The save runs on a fixed one-second timer from when the merge animation starts, not when the ball actually appears. If the player waits on the reward popup, the saved slot stays stale and progress can be lost after reload.

Right now the merge branch starts mySynthesisAni with PlayAni(startBoxID, _level2) and schedules SaveSynthesisBoxID one second later. The board is only updated in SynthesisAniEvenet, which runs when the animation finishes. That handler calls SyGameBallData.AddBall, calls InitForSynthesis on the ItemBall in that box, and registers the ball with BallMgr. In the reward flow that handler probably runs only once the player claims the reward. Any delay past one second means the save has already captured the board without the new level. A longer fixed delay would still be a guess.

I'll tie the save to the point where the board is known to be correct. I'll drop the timed save from the merge branch and schedule SaveSynthesisBoxID from the end of SynthesisAniEvenet, with only a short delay so the current frame's updates settle first. The summary will note that every call now saves the board. Other callers of SynthesisAniEvenet still need a look, since they now save too. A test should wait one second, claim the reward, wait briefly, and check that SyGameBasicData.SynthesisBox for the target slot holds the new level.